On a machine whose regional settings use a decimal comma, such as German, the FMC's automatic INIT fill and manual entry of decimal values break. The initializer formats taxi fuel, block fuel, flaps/trim and ZFW/ZFW-CG as strings like "0,8" or "DN1,2". The FMC expects a decimal point, so these values are misread or rejected. Typed entries such as "0.2" or "5.2/0145" can also parse to the wrong number. The FMC should always show and accept a decimal point, whatever the operating system's locale is, so that fuel and weight figures come out right for every user.

FMCInitializerSystem builds the strings it feeds to SubmitInputAndWriteBackEnd with plain float.ToString("F1") and ToString("F2") calls. These cover the trim part of the flaps/THS string, the random taxi fuel, block fuel divided by 1000, and the combined ZFW/ZFW-CG value. Those overloads use the current culture, so on a comma locale they produce "3,4" and "12,5/27,1". The other side of the pipeline uses culture-sensitive calls too. FlightplanProfile runs float.Parse on the taxi, block, trip, alternate, final and ZFW fields. FMCStringUtility parses TRIM and formats fuel/time pairs the same way. The FMC text format itself is built on the '.' separator: the ZFW and CG halves are split on '/', and the THS value is pulled out with a float regex. So the culture is the wrong thing to rely on at both ends.

I could force the process culture once at startup, but that is a global side effect for something that is really a wire format. It would also leave any test or host that sets CurrentCulture exposed. It is better to pin CultureInfo.InvariantCulture at every call that turns FMC text into numbers or numbers into FMC text. I keep it narrow. The Debug.Log interpolations and the dataName message only read as text for people, so they can stay as they are. The ints, the flaps count and the passenger figures, carry no decimal separator.

Every matching call has to change together. If the initializer formats invariantly but FlightplanProfile still parses with the current culture, de-DE would read "5.2" through the thousands-separator rule and get 52, which is worse than an exception. So I am changing the formatting in this initializer, the parses in FlightplanProfile's input handling for taxi, block, trip, alternate, final and ZFW/CG, and both the TRIM parse and the fuel formatting in FMCStringUtility. Mathf.Abs(trim) keeps the sign out of the trim number, and "UP"/"DN" carries the direction, so no minus sign gets mixed in.

The test should run with CurrentCulture set to de-DE and put the original culture back in a finally block. It should run the automatic INIT request and check that the screen shows values with a point, such as a d.d taxi figure and a dd.d/dd.d ZFW pair. Then it should type "0.2", "5.2/0145", "1.8/0035" and "8.5" into their fields and assert that taxi, trip, alternate and block fuel come back as exactly 0.2, 5.2, 1.8 and 8.5.